The missile-launch logic in AILaunchMissile carries throwaway locals: a misspelled boolean "celings" that only holds the energy-deduction result, and a temporary copy of each target's position. These make the code harder to read. Tidy them away with no change in behaviour.

Right now the launch path stores the result of anAI.DeductCurrentEnergy(missileAtkCost) in a boolean named celings and then branches on it. Inside LaunchOperation, each loop iteration copies Targets[i].position into tempTarget just to pass it to silo.setTargetPos. Neither local is used again. The misspelled name also hints at some meaning that isn't there. I want to inline both: branch directly on the deduction call, and pass Targets[i].position straight into setTargetPos.

The order of evaluation stays the same. The deduction is still called exactly once and before LaunchOperation and anAI.incomingMissile. The position is still read once per silo, just before setTargetPos. The early return when launchCount is 0 and the comment about Silos and Targets being paired by index both remain. No other file needs changes. Any test should confirm that energy is deducted once per launch attempt, that no launch happens when the deduction fails, and that silo i receives Targets[i]'s position.